When the UDP server worker fails for any reason other than the port already being in use, it exits silently but stays registered as the worker. StartServer then refuses to start a new thread until CloseService runs, so the LED service stays dead. Detection of the in-use error also relies on a localized message. A failed worker should free its resources so a later start works.

In the catch block of Server, a retry happens only when the exception message contains the Chinese text "只允许使用一次" and Index is below 3. In that case udpClient is closed and cleared, the thread sleeps one second, and Server is called again. Every other exception just ends the thread, but Woker still points at it, so StartServer treats the service as running. Matching on message text also misses the case on systems whose error messages are in another language. So I also accept a SocketException whose SocketErrorCode is AddressAlreadyInUse, and I keep the message check so current behavior doesn't change.

For the non-retry path, I close and dispose udpClient, set it to null, and clear Woker. I do this only when Woker == Thread.CurrentThread. That way a thread that was already replaced by CloseService or a newer start can't wipe out its successor's state. Tests should cover three things: a non-address error leaves Woker null so StartServer can start a fresh thread; an AddressAlreadyInUse socket error still retries while Index is below 3; and a stale thread does not clear the current worker.